The Opal meter auto-connect routines keep retrying by calling AutoConnectAndRead from inside itself, both after each connect round and after a failed transfer. Each retry adds a stack frame, so a meter that stays unreachable until the deadline, or a flaky link, builds up depth that only grows. Retrying should keep working exactly as now, with the same stop conditions, but without stack growth.

Today AutoConnectAndRead checks endTime and info.bEnd on entry. If deviceClass is non-null and not ConnectOk, it calls ConnectMeter, then calls itself and returns. After a failed transfer it calls itself again if DateTime.Now.AddSeconds(5) is still before endTime. Otherwise it falls through to Release. The sibling forms follow the same pattern: self-call after ConnectMeter, and self-call after clearing the ReadTime fields. So the depth grows with the number of rounds, bounded only by the deadline. I want a plain jump back to the entry check. A label before the guard with goto retry keeps the control flow and the existing early returns and Release path identical. Wrapping the whole body in a while loop would mean reworking the nested branches and their returns. Nothing local needs re-initialising, because readResult and bAllSucc are declared inside the guard and are re-declared on each pass.

Comments that call these calls recursion, including the "recursive caller" note near the two-second margin, need rewording. Tests should check that a meter that never connects still stops at endTime or when bEnd is set, and that Release still happens. They should also check that a transfer failing close to the deadline, inside the 5-second margin, releases the meter instead of retrying.